The elevated helper entry points in Program compare incoming arguments against hard-coded strings for machine enrollment, deployment selection and deployment removal. If the side that relaunches the process with elevation spells a flag differently, the elevated instance silently ignores the request. The two sides should recognise exactly the same flags.

TryHandleElevatedEnrollment accepts exactly two arguments whose first matches "--enroll-machine-file", ignoring case. TryHandleElevatedMachineEnrollmentAction accepts exactly three whose first is "--select-machine-deployment" or "--remove-machine-deployment". These literals have to match whatever ControlPlaneClient passes when it relaunches elevated, and nothing ties the two together. A rename on one side would make the elevated process return false and fall through to normal startup. ControlPlaneClient probably already exposes the flags as ElevatedEnrollmentArgument, ElevatedSelectionArgument and ElevatedRemovalArgument, so I will compare against those rather than add a second set of constants here. That still needs a check to confirm the constants exist, are accessible, and hold the same strings.

The argument counts and the OrdinalIgnoreCase comparison stay as they are. Behaviour should not change, provided the constants keep those values. A test should check that each ControlPlaneClient constant, passed with the right number of arguments, is picked up by the matching handler, and that a wrong count is rejected.